The network handlers for the people-bind replies are registered and removed with bare numeric message ids (20311 and 20312), as are many other handlers across the panels. The numbers say nothing about which message they mean, and a typo in either place goes unnoticed. Each id should be referenced by a readable, shared name used consistently everywhere.

Right now InitEvent registers OnPeoplesomeBindSuc and OnPeoplesomeBindErr on InnerNetBridge under the literals 20311 and 20312. RemoveEvent removes them under the same literals. Nothing ties those numbers to their meaning except the handler names and the comment above them. Removal only works if the registration and removal ids match exactly, and the same ids are probably repeated wherever else these replies are handled. So a single mistyped digit would silently leave a handler attached or never fire it. Other panels have the same pattern with ids like 20021, 20031 and 15024.

I'll use the named constants in NetProtocols everywhere instead: cmd_peoplesomebind_suc and cmd_peoplesomebind_err here, and matching names in the other logic and view classes. A local constant per file would just spread the duplication. The values must stay exactly 20311 and 20312 so runtime behaviour doesn't change. The handlers and the InitEvent/RemoveEvent pairing stay as they are. A check worth adding is that each NetProtocols constant equals the literal it replaces and that register/remove still pair up, so the bind tips keep showing.